In the dotPeek-style program, the Navigate menu's "Navigate To" item does not offer "Locate in Assemblies" for a selected element, so users cannot jump from a symbol to its place in the assembly explorer from that menu. The program's locate action should appear among Navigate To's items for the selected element, and a test should keep it there.

The test already builds a data context with `selected(typeof(ExplorerModelManager))` and checks that the IL viewer action handler updates for it. It then checks that the Find Usages submenu of the Navigate menu holds `FindUsagesAction`. What it never checks is that Navigate To (`NavigateFromHereAction`) lists the program's Locate in Assemblies for the element. Today that entry probably does not appear, most likely because nothing registers the locate command as a navigate-from-here provider. The fix belongs in the program's own code, probably a provider contributing that item. It should not go into the test.

In the test I create the action through `shell.CreateInstance` rather than constructing it by hand, so its dependencies and the registered providers get injected. I call `GetItems(context)` on the same context and assert that the item texts contain "Locate in Assemblies". That needs the new `NavigateFromHere` using. It pins down the visible text, which is what users see. The provider must return the item for a plain selected type element. It should also return nothing when no declared element is in the context, though this test only covers the positive case.